Step 1 of the master configuration does not go through as it should. The psql call, a quoted program path followed by arguments, is not run with its arguments, and the shares are set up with a lowercase "everyone" trustee. Step 1 must run and share correctly.

The method that runs an external command hands the whole command string to ProcessStartInfo as the file name. When the string is a quoted program path followed by arguments, the whole string is taken as the program name instead of a program plus arguments, so the psql call in step 1 cannot run as written. I will split the string on the double quote into at most three parts. The text before the first quote is expected to be empty, the second part is the program path and the third is everything after the closing quote, which I pass as the arguments. This only works if every caller quotes the program path first. A command without that form would give the wrong program or index past the array, so I need to check each call site.

The share setup passes "everyone" to GetSecurityDescriptor. I will give it as "Everyone", which is probably what the account lookup inside the helper expects. The tests should open the form, fill the master IP, password and slave folder, then click the master button. They should check that the success message appears, that both shares exist, and that psql was actually invoked with the host, port, user and pg_start_backup query.